Option quantity, unit price and CRM_Price values in line item XML are parsed with the current thread's culture. On a machine set to a comma-decimal culture such as de-DE, a value like "1.5" is misread or rejected. Option values should come out the same on every machine, whatever its regional settings, because the XML itself always uses a dot as the decimal separator.

In this config class, the option constructor reads the quantity and unitprice child elements and calls decimal.Parse on their text, using "0" when an element is missing. It parses the CRM_Price property the same way when that property is non-empty. None of these calls passes a format provider, so they take the thread's current culture, and the existing comment says so outright. The XML is written in invariant form. Under a culture whose decimal separator is a comma, "1.5" either fails to parse or has its dot treated as a group separator. I will pass CultureInfo.InvariantCulture to all three parses and update the comment. I considered switching to TryParse, but that would change behaviour: malformed text would no longer throw. I only want the culture pinned.

The other config option class has the same three parses and needs the same fix so that both readers agree. The missing-element default of "0" parses identically under any culture. The test should set the thread culture to de-DE, build an option with quantity 1.5 and unitprice 12.50, assert that those values come back exactly, and then restore the original culture.